When a backup cannot be written, for example because the destination folder cannot be created, the export progress dialog fails silently. The user learns nothing and the dialog never finishes. The failure should be reported to the user, and the dialog should close with an aborted result so the caller knows the backup did not succeed.

Today ExportProgressForm_Load starts a thread directly on RunExport. Any exception thrown inside RunExport, such as a failure to create the destination, escapes on the worker thread. Nothing catches it, so the user sees no message and the dialog never reaches a result. I don't want to sprinkle try blocks through RunExport itself. A failure outside any single item should end the whole backup, so I wrap the thread body in a lambda with one try/catch around the RunExport call.

The handler runs on the worker thread, so it has to marshal back through Invoke. There it shows the exception's message in an exclamation MessageBox owned by this form, using the form's title, and then sets DialogResult to Abort, which closes the modal dialog. The sibling ExportForm filters out ThreadAbortException. I should probably check whether this thread is ever aborted on cancel, because that abort would also trigger the catch. A test should point the backup at a path under an existing file and expect one message and an Abort result.